When a player previews a weapon or hat and then cancels without ever having saved equipment, the preview is not cleanly undone. Cancelling should fall back to the starting gear, the basic sword and hat, and show it on the character.

Today the TabManager's CancelPreview rebuilds currentWeapon and currentHat by reading the "currentWeapon" and "currentHat" ids from PlayerPrefs and looking them up with FindDataWithID. On a fresh install nothing has been written under those keys yet, so GetString returns an empty string. The lookup then probably finds nothing. EquipCurrentWeapon and EquipCurrentHat are left with a missing item, and the previewed gear is not replaced with real equipment.

The simplest fix is to give GetString the starting ids as defaults, "sword1h1" and "hat0". Those are the ids the existing tests expect to be saved once the home screen has run. I could write the defaults into PlayerPrefs at startup, but falling back at the point of reading keeps the behaviour local. It also covers any path that reaches cancel before a save. ShopManager.CancelPreview has the same two lines, so it needs the same defaults. A test should start with nothing saved, preview a hat and a weapon, then cancel through both ShopManager and TabManager. It should assert that the IDs are "hat0" and "sword1h1" and that hatRenderer shows the hat's sprite.